When a key run has no settled word, the fallback path mixes up two cases. With no record feed at all, the run waits for records that never come, and soft runs jump straight to the overlay. When a feed exists but nothing has arrived since the input, the run goes to screen samples and the reason says "no record feed". Each case should get its own handling and reason text.

The fallback around the scroll-key comparison keys everything off `verdict == Rest.NotRead`. It uses that test to pick the reason text, to send a soft run to the overlay, and to choose between `KeyWait` under the 500 ms bound and the screen samples. The comments and the reason strings make clear that the branch is about there being no record feed. That is what `Rest.NoFeed` expresses. `NotRead` looks like the "feed exists, nothing since the input" state, though I still need to check its other uses to be sure. So the branches are crossed: a feedless run waits on records, and a run whose records are merely late is judged by the screen.

The fix is to test against `Rest.NoFeed` in all three places. No other file needs to change because the enum value already exists. I keep the structure as it is rather than reordering the branches, since the logic is right and only the compared state is wrong. Tests should pin down the following. `NoFeed` reaches the screen-sample path with reason "no record feed", and a soft run does not go to the overlay. `NotRead` goes to `KeyWait` with the right scroll message, and a soft `NotRead` run ends and kicks the overlay.